Two members are used all over the drawing and export code but have opaque names that say nothing about what they are. One is the array of graphic primitives on a GraphicsLayer, `_f36f4_`. The other is the component method that reads an attribute's comment, `_f344c_`, which is used for things like the potential target of a circuit terminal. The code is hard to read and risky to change. They should have descriptive names across the project, with no change in behaviour.

In this file there are two uses. The first is the bare-node-marker check, which asks whether layer 0's `_f36f4_` is null when a component has fewer than two layers. The second is the jumper matching for `_e159_` circuit terminals, which reads `_f344c_(FTConst.PotentialTarget)` on the host and on each matched jumper and compares the two strings. Neither name tells a reader that one is the layer's primitive array and the other returns an attribute's comment. I'm renaming the declarations to `Primitives` and `GetAttributeComment` and updating every caller. Wrapping the old names in new accessors would leave both spellings around and keep the confusion.

This is a pure rename. Conditions, null checks and string comparisons stay exactly as they are, so the marker logic and the `szpos == szpos2` jumper match behave the same. Other callers need the same update: the DKI description translation, the tfNet check, the arc/line rescaling code, the DXF layer loop and the TRICON check, the potential-following code, the trishape comparison, and a test that asserts over `Layers[0]` primitives. A rename of `_f36f4_` won't touch `_f36f2_` next to it. I'll rely on the compiler to find any callers I miss. The existing tests, rebuilt against the new names, should still pass, because behaviour must not change.